The in-game options test drives the menu the wrong way. It grabs the options panel's controller and opens the Video tab directly, but the save button, seed text and multiplayer button belong to the game menu, not the options panel. The test should walk the real player path: open the menu, check that the editor offers no saving and no seed, go into options, switch tabs, back out, close the menu, and confirm that controls come back on.

Today the options panel is built with the InGameOptionsController on it, and the scene builder wires saveButton, seedText and multiplayerButton on that panel's controller. Saving and the seed really belong to the GameMenu, as the builder's own comment says. So the controller should sit on the GameMenu instead, and the wiring should point at the menu's controller. The test then breaks. It fetches the controller from "OptionsPanel" and calls Open("Video") to bypass the menu, so it no longer checks the flow a player uses. I'll have it click "Menu", assert that ControlsEnabled goes false and that SaveButton and SeedText stay inactive in the prefab editor. Then it clicks "OptionsButton" and "Video", checks the Video/Audio panel swap, and presses "Back", which should hide OptionsPanel. Only after "CloseMenu" should controls be enabled again. That last step matters, because Back alone leaves the menu open.

For the colony case, the shell is fetched from GameMenu, and the test activates GameMenu rather than OptionsPanel. It then checks that the save button and seed are visible and that the multiplayer button is hidden. Other helpers assumed every world had a menu Save, and editor worlds don't. So SaveAs needs a fallback for when SaveButton is inactive, and the loaded-game test should call it instead of clicking SaveButton directly.